On the level map scene, the achievements popup never works. Its controller is not among the objects the host sets up for that scene, so the popup and its rows never get wired. Achievements should open and show their items from the level map like the other popups do.

The host keeps a per-scene table of root object names. Scene 2, the level map, lists UIMapHandle, ResoureMapHandle, MapController, ManageLevel, TopBarMap and several dash-prefixed entries such as -LevelScreen and -DailyBonus, but it has no entry for AchievementData. The dash prefix probably marks objects that start inactive. Because AchievementData is missing, the roots collection for that scene never includes it. Any setup keyed on roots.OfType<AchievementData>() would therefore never run, and the popup stays unwired.

I'll add "AchievementData" to the end of the scene-2 array without a dash. The wiring then goes into the setup pass next to the upgrade popups. It fetches the achievementControl field, activates its gridView, assigns achievementPopup to that control's gameObject, and registers the Prefab/AchievementItem row prefab. I'm appending rather than inserting so the existing entries keep their positions, in case anything depends on the order. A test should load scene 2 and check that AchievementData is found, that achievementPopup is set, and that opening it builds AchievementItem rows.